After an order is served by dragging it onto a customer, the servings indicator misbehaves on the next drag. Dragging it onto empty ground should put the item back as before, with its icon showing again and the recipe row at full opacity, not dimmed.

The existing test starts from the Orders.json save and drags an order onto a customer. It then checks that soft currency rises by 20 + 5, that the tutorial records TutorialCustomerOrderDragged, and that the Item/Icon under the servings indicator is gone. It only exercises "put back" before any serve. After a serve, the indicator probably keeps some leftover drag state: the icon cleared during the serve, or the CanvasGroup alpha on Recipe0 left lowered. A later drop elsewhere then does not fully restore it. I want to reset that state in the drop-elsewhere path itself, not add a one-off cleanup only after serving, so every drop that lands elsewhere ends in the same visual state.

I'm extending the same test rather than writing a new one, since it needs the post-serve setup. After the serve, the test drags Servings onto TileMap. It then asserts that Item/Icon exists again and that Recipe0's CanvasGroup alpha is exactly 1. The onTap handler stays unsubscribed in the finally block.